The per-device context in the UI library layer still depends on the old shared-resources common namespace for its item storage type. Point it at the renamed item store type so the data model builds cleanly and stops depending on the old shared-resources namespace. This is part of an ongoing cleanup of the data model's namespaces and type names.

Today `AtDeviceContext` exposes an `Items` property typed as `ItemsStorage`. That type comes in through a using of `Oblatia.AdminTools.SharedResources.Shared.Common`. The property is get-only and initialised once with `new()`, as its doc comment says. Across the data model, names and namespaces are being consolidated: LogicalUI becomes AbstractUI, `SessionData` becomes `DeviceSessionData`, `Actions` becomes `DeviceActionType`. This file is the last one holding on to the old storage type and that namespace.

I'm changing the property type to `ItemsStore` and dropping the SharedResources using, because nothing else in this file appears to need it. I'm keeping the rest of the declaration as it is: get-only, initialised with `new()`. That means `ItemsStore` must have a parameterless constructor. I probably don't need a new using, because the type should resolve from a namespace already imported here, but I still need to check that. Callers that read `Items` and call members of the old storage type need a look, since the API may differ. A test should check that `Items` is non-null right after construction and returns the same instance every time it is read.